The matrix import and export flows in the desktop client no longer match what the server offers. Import still uploads Excel workbooks as multipart posts and reads an old preview shape, and both export commands call endpoints that have since changed. We want import to work from the metadata CSV the server now accepts, with a preview that says per entity kind what would be created, updated, restored or left unchanged. Apply should only be offered when there is something to apply. Permission refusals and stale previews need their own clear messages, and a successful apply must refresh the matrix.

Right now `PreviewMetadataImportAsync` and `ApplyMetadataImportAsync` build a `MultipartFormDataContent` by hand. They pick an xlsx or xlsm content type from the file extension and post through `_authenticatedApiClient` to `api/matrix/import/preview` and `api/matrix/import/apply`, passing the operation id and preview token in the query string. Then they deserialize `MetadataImportPreviewResponse` or `MetadataImportApplyResponse` themselves. The two export methods call `_apiClient.ExportMatrixAsync` with bank, company and row ids, or the parameterless `ExportMatrixMetadataAsync`, and write `workbook.Content`. The API client has moved on. Metadata export now takes a request carrying a fresh operation id and returns the file bytes directly, and preview and apply are proper client methods that take the CSV bytes. This view model has to follow.

For import I want one helper that reads the chosen file as bytes and returns null when the file is missing, empty or over `MaximumMetadataImportBytes`. The length is checked on the `FileInfo` first so an oversized file is never read, and checked again on the bytes in case the file changed in between. Preview and apply both use it. Apply reads the file again rather than caching the bytes, because the server compares what it receives against the fingerprints from the preview. A file edited after preview is then refused there instead of slipping through. If the re-read fails, I clear the pending import and report that the file was rejected.

The preview status becomes a summary built from `RowCount` plus the create, update, restore and unchanged counts for companies, banks and field definitions. When there are issues, it appends the count, a "+" if the list was truncated, and the first three issues with row, column and code. `_lastMetadataImportIssuePreview` is kept only when issues exist, so issue export is offered only then. Pending apply state is stored only when the preview is valid and `HasProposedChanges`. A clean but no-op file should not light up Apply. The operation id for apply is generated at that point. The `CanApplyMetadataImport` and `CanExportMetadataImportIssues` notifications move into a `finally`, so the buttons stay correct after every outcome, failures included.

Errors get split by status code. A 403 on export, preview or apply gets its own message so a permission problem is not reported as a generic failure. On apply, 409 and 412 mean the preview went stale: I drop the pending state and tell the user to preview again. The broad catch still covers IO, argument, invalid data and other HTTP failures. On success I advance `_syncCursor` with the returned cursor so the change feed does not replay our own write. The status shows the changed entity count, the cursor and a replay suffix when `IsReplay` is set. I then reload the matrix, and reload the schema if it is open. The "in progress" status strings go away; presumably the busy indicators cover that state.

Export of the current selection now validates the selection and calls `CancelExportSelection` after a successful write. The metadata export messages switch to the shared export keys. The field and computed-property block at the top of this partial class probably belongs in the other partial that now carries the matrix view logic, so I'll move it there and make sure nothing is declared twice. The localization table also needs all the new keys for every language.

Tests should cover these cases. An empty or oversized file yields the size message without calling the API. A valid preview with no proposed changes leaves Apply disabled. Truncated issues show "+" and at most three entries. 403 maps to its own message, 409 and 412 share the stale-preview message, and each clears pending state on apply. A successful apply advances the sync cursor and clears the import state.